The form tests rely on the file dialog opening wherever it was last used. That is why every test is forced to share one temp folder, and why the dialog warns if that folder has disappeared. Tests should instead get a dialog that reliably opens in their own test folder, so they are predictable and independent of earlier runs.

Right now FormTests deletes and recreates a single folder under the temp path in its constructor and then shows the form. It leaves the form's open dialog alone. The old comment explains the constraint: the dialog remembers the last directory it was used in. If that directory has been deleted, which this constructor does whenever it already exists, the dialog warns. So the design leans on everything reusing exactly one path. The real cause is that the dialog's start location is implicit state. The direct fix is to set form.OpenDialog.InitialDirectory to the test folder before calling Show. Then the dialog always opens there, whatever it remembered from before.

This only works if the form exposes OpenDialog to the test. I still need to check that it is accessible, or make it so. Once InitialDirectory is set, the shared-folder comment is no longer the reason for the fixed path, so I drop it. The folder itself can stay as it is for now. A test should confirm that opening the dialog starts in the test folder and raises no missing-folder warning, even after that folder has been deleted and recreated.